Codes from a scanner that ends each code with only a carriage return do not reach CodeReceived until the next byte arrives, often the next scan. Each code should be delivered as soon as its terminator (CR, LF or CRLF) arrives, so the station reacts to every scan immediately.

Right now the read loop wraps the client stream in a StreamReader and calls ReadLine. It trims each line and raises CodeReceived when the length equals codeLength. ReadLine treats a lone CR as a line end, but after a CR it waits for the next character to see whether an LF follows. With a scanner that sends only CR, the code sits in the reader until more data comes, so each scan shows up one scan late. Swapping the reader or changing timeouts does not help, because that lookahead is part of how ReadLine works.

So I read one char at a time into a StringBuilder. On CR or LF I emit the trimmed buffer and clear it. With CRLF the LF then closes an empty segment, and since that fails the codeLength check it is dropped, as is any blank line. A partial code left when the stream ends is not delivered, unlike before. A test should send a code ending in a bare CR and check that it arrives before any more bytes are sent.